The test clock used by the engine tests can never signal Stop, so there is no way to check how a download behaves when the user presses Stop partway through. Tests need to be able to press Stop and see sleeps fail the way the real clock's do.

Today StepClock's Sleep only advances Elapsed, ThrowIfCancelled does nothing, and CancelRequested is always false. That is fine for plain engine tests. But the dump runner checks clock.CancelRequested before each step, and it treats a stopped poll step specially, counting the run as partial unless a poll-until-stopped step ends it at the end of the plan. None of that can be exercised while the fake clock cannot cancel.

I am making CancelRequested a settable property so a test can flip it, even mid-step from an activity callback. ThrowIfCancelled throws OperationCanceledException once it is set, and Sleep calls it first, so a sleep after Stop throws before time advances, as the real clock's sleep does. This is simpler than a separate cancellable fake. With the flag left at false, existing tests behave as before. The new runner tests should confirm that a Stop before a step ends the run as partial and that output already received is still saved.